In the serial exchange code, the one-byte buffer that sends the checksum byte to the port is called `foo` in two methods. The name says nothing about what the buffer holds. It should be renamed to describe its job so the protocol code reads clearly, without changing behaviour.

In two methods the code sends each byte of `command` one at a time and reads back an answer byte into `ans`. After that loop it puts `cr` into a one-element array called `foo` and writes that array to `_port`. It then reads a byte back into `cr` and compares it with `ComputeInChecksum(ans)`. The placeholder name hides the fact that this array only exists to carry the `cr` byte to the port. I'll rename it `crBajt` in both places, which keeps the Czech naming used elsewhere in the namespace. This fits the other naming cleanups happening alongside it.

I'm only changing the name. The array size, the assignment from `cr`, the write offset and length, and the checksum comparison all stay as they are. I'm not merging the two copies into a shared helper, because that would be a behavioural refactor and goes beyond a rename. The name is local to each block, so nothing else refers to it and no other code needs to change. A test can check that the byte sequence written to the port, including the trailing checksum byte, is the same before and after the rename.